The battle screen has no kill-streak display. Players get no feedback when they chain kills, and the streak does not lapse on screen as time passes. The normal battle stage should drive a kill-streak bar, so every kill counts toward it and it times out properly.

Right now WCGGStageBattleNormal's onTimerCheck refreshes the tag grid's up-tips and the surrender tip bar's remaining time, and nothing more. onActorKilled returns early when either the killer or the victim is null, and only then goes on to its other handling. The streak bar window, WCGGGUIWndBattleContinueKillBar, is being registered with the battle window manager and shown and hidden by the battle scene. It still needs two inputs from the stage: a periodic tick, so a streak can expire, and a notice on every death. I'm forwarding both from the stage hooks that already exist instead of adding a separate timer or event channel.

The death notice must go before the null guard. A death with a missing killer or victim, such as an environmental kill, still has to reach the bar, which probably uses it to reset the victim's streak. That means onActorDie has to tolerate a null _killer or _beHiter; I still need to check its body. Tests should pin down three things: the streak increments on consecutive kills, it resets on a null-killer death, and it expires after enough timer ticks.